Decoration loading and saving misbehave in three ways. A second ReadConfig call inherits the previous run's error count. Deleting a batch of decorations does not record the removal the way other saves do. The multi-good frame lookup fails for ids that contain "doorbox" without a comma. All three should behave consistently with the single-good path, so that placed and removed decorations reload correctly.

ReadConfig sets isread and zeroes loadedcound, but it leaves errorcound alone. The summary comment says the counter is only cleared after a finished load, so if a read starts before that happens, stale errors from an earlier pass count against the new one. I'll zero errorcound next to loadedcound and update the comment to match. In the loop that deletes decorateitems, each item goes through DataManager.DeleteAItem and then WriteConfig with string.Empty as the second argument. That is probably not a mode WriteConfig acts on. I'll pass "write", but I still need to check how WriteConfig branches on that argument and whether its other callers use the same value.

The multi-good frame resolver treats any frame containing "doorbox" as comma-separated and takes Split(',')[1]. An id with "doorbox" but no comma then indexes past the array. The comment already says the single-good overload, unlike this one, does not treat every id containing "doorbox" as comma-separated, so I'll only split on "doorbox,". With the comma, keep the wall-face lookup and read the door child's layer. Without it, find the object by name and use its layer. That else branch does not null-check attach, which is worth noting. Tests should cover a frame containing "doorbox," and one containing "doorbox" alone, errorcound reading zero at the start of a second ReadConfig, and a batch delete leaving the saved config updated.